Undoing a move in the rename rule list does not put the rule back where it was. Instead it pushes the rule further along, as if the move ran a second time. Redo is no better: after one undo the stored offset becomes zero, so every later undo or redo does nothing. Undo should return the moved rule to its old position, and redo should move it again, for any number of cycles, so users can trust the history when reordering rules.

UndoContainerMove stores _intIndexFrom as the old position and _intOffset as to minus from. That would fit an action that has not run yet. But the object is made after the move has already happened, so the first Undo calls MoveItem from the old index with the forward offset and repeats the move. The update afterwards is also wrong. It saves intRedoIndex as _intIndexFrom itself, so the new offset, _intIndexFrom minus intRedoIndex, is always zero. From then on both Undo and Redo are no-ops.

I keep the idea from the class comment that Undo and Redo share one body, each turning the start and offset round. For that to work, the stored state has to point back over the move just made. The constructor should store the destination as the start and from minus to as the offset. Each step should then compute the target index as start plus offset, move, and make that target the new start with the negated offset. For a move from 2 to 5 this gives start 5 and offset -3, then start 2 and offset 3, and back again. The class comment needs rewording to match. I assume MoveItem(index, offset) moves the item at index by offset; I should confirm that in the container. A move to the same index gives offset zero and stays harmless. A test should move a rule, undo it and check the original order, redo it and check the moved order, and repeat the cycle more than once so the offset-zero bug cannot come back.